In the ActiveX wrapper for the title preview control, GetTitleEngine and GetState copy the control's result into a throwaway local variable before returning it. This adds noise to code that should be a thin pass-through. Simplify these methods so they read cleanly, with no change in behaviour.

Right now GetTitleEngine and GetState each check that the ocx is ready, throwing AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is not. After that check, each assigns the call result to a local named ret and returns it. The object and SLTitlePreviewActiveXLib.AXState locals do nothing. They are not used again, and they do not convert or widen the value to a different type. I want to return ocx.GetTitleEngine() and ocx.GetState() directly. That matches the pass-through shape the rest of the wrapper probably wants, and it shortens each method by a line.

The exception guard stays as it is. The return types already match the values the ocx calls give back, so the types and the control's exposed API do not change. This cleanup needs no new test. Any existing test should keep passing: the wrapper still throws when the control is not created, and otherwise it returns exactly what the underlying control returns. Other methods in the file may have the same pattern and are still worth a look.